When cut-line segments overlap and get merged, a segment that fully contains another ends up shortened, so cuts go missing from the layout. Also, sorting mixes vertical and horizontal lines together inconsistently. Merging should keep the full combined extent, and sorting should group segments by orientation.

The merge logic (a method taking `other` and returning true when it absorbs it) checks `Y2 >= other.Y1` for vertical segments, or `X2 >= other.X1` for horizontal ones, and then sets the end to `other.Y2` or `other.X2`. That is only correct when the other segment reaches further. If this segment already contains the other one, assigning its end shrinks the merged line. Taking `Math.Max` of the two ends keeps whichever extent is longer. The later `Y2 >= other.Y2` branch is probably unreachable in many cases once the first condition fires, but I am leaving it as is.

`CompareByPosition` branches only on `first.IsVertical` and compares coordinates as if both segments have the same orientation. When a vertical and a horizontal segment are compared, the result depends on argument order, which can make the sort inconsistent. I am ordering horizontal segments before vertical ones first, and then comparing within each group. Tests should cover merging a containing segment with a contained one, and a mixed list that sorts stably.